The wave tests for map 1 build their game world by hand. They set up the data folder, the database and the user data, register the services, create the scene objects and pools, and then start the view manager themselves. This copies the game's startup, and the copy can drift from it, so the tests can pass while the real start is broken. I want these tests to go through the same start as the game. A test that needs a particular saved state, such as towers placed or obstacles blocked, should get it the way a returning player would.

Right now `WaveTests` owns everything in its constructor. It makes a temp folder and points `MTD_DATA_PATH` at it. It opens and upgrades the SQLite database, inits the user data and runs the preload enumerator to its end. It inits each user dictionary and marks every tutorial finished. It registers the services and creates the cameras and managers through `SceneContent`. It loads the atlas and the skill button prefab, and calls `MapSceneContent.SetUpMap` and `SetUpPools`. After all that, some tests mutate the service, and each calls `_viewManager.Init()`. `Dispose` quits, clears `SC`, closes the database and deletes the folder.

The trouble is that all of this is a second copy of the startup. If the real start changes its order, adds a service or sets up the scene differently, these tests keep running against the old sequence. Nothing in them shows that the game actually reaches a wave from a real start. The project probably already has a shared base fixture, `GameFixture`, that the other tests use to boot the game for real. It offers `StartAfterTutorial`, `Start`, `Wait`, `UserService`, `UserData` and `Root`. I'll derive from it and delete the hand-built constructor and `Dispose`. Cleaning up the folder and the database then becomes the fixture's job, which still needs a look to confirm.

The harder part is tests that changed state before `_viewManager.Init()`. Two of them do: placing towers in slots 2 and 5, and setting every obstacle's health to its full value. I could add hooks so the fixture runs the mutation in the middle of startup. That would tie the fixture to test needs, and it isn't what a player sees. Instead I'll add a small private `StartWith(Action)`. It starts after the tutorial, runs the setup, commits the unit of work and then the database, and starts again. The second start loads the saved state as a returning player would, so tower placement and obstacle health get exercised through persistence too. I need to check that `Start` after `StartAfterTutorial` tears down and rebuilds the scene cleanly, and that the fixture doesn't replace `UserService` or `UserData` on restart in a way that leaves stale references. `coin` is read after `StartWith`, so that case is fine either way.

The tests that need no setup just call `StartAfterTutorial()`. These are the lost-wave test, the defence test and the summoner test. `PlayerLoop.Run` becomes the fixture's `Wait`. A `MapView` property reading `Root.ViewManager.MapView` replaces the stored `_viewManager`. `PlaceTowers` moves to `UserService` but otherwise stays the same. The usings for IO, Melsatra, managers, services and U2D are no longer needed.

One edge worth noting is the defence and summoner tests. They take `EnemyViewList.First()` right after start, so the real start must still populate the enemy list before the first update, as the direct `Init` call did. The obstacle test asserts `IsBlocked(2)` immediately, so the saved obstacle health must be applied when the map loads.

The assertions stay as they are, and they are what the tests should pin down. With towers in slots 2 and 5, the action type is `WaveActive` at start. After 25 seconds the current wave is 2 and coins have gone up. With no towers, after 60 seconds the action type is `WaveLose` and the wave is still 1. Blocked obstacles send small enemies round. Defence takes its bounded share and a critical hit doubles, killing the enemy and paying coin. A summoner calls only the weighted enemy, id 2.